The flange splice plate design code does not agree with itself on which code edition switches to the LRFD 8 design-force path. The edition checks compare the design code against several unrelated enumerations, and the LRFD 8 strength and service force getters gate on a 9th/2020 threshold. The flange-location arguments also probably do not match the parameter types of the helpers they are passed to. I want the project to build again and every edition test to use one threshold: the 2017 8th edition, matching the "LRFD8" naming. That way the forces, checks and reports for a given code year all come from the same path.

Right now the strength and service LRFD 8 force getters compute and cache their values only when `m_designCode.DesignCode()` is at least `DesignCode.SpecificationsType.AASHTO_LRFD_9th_2020`. Below that, the strength getter hands back a fresh default `DesignForcesLRFD8` on every read. The threshold is expressed in a type different from the one the rest of the folder now compares against, `AASHTODesignCode`. Sibling files have the same problem with `AASHTOCodeYears`, `DesignCodeEnum`, `EDesignCode` and `AASHTOCode`. These are probably not types `DesignCode()` returns, so the comparisons either fail to compile or compare unrelated values. The horizontal-force block also passes `FlangeLocation.LeftTopFlange` and `FlangeLocation.LeftBottomFlange` straight into `AreaOfFlange`, `OuterPlateForce` and `InnerPlateForce`. Those helpers probably take an integer location index, so these calls need an explicit `(int)` cast.

I am choosing a single edition constant, `AASHTODesignCode.AASHTO_10_LRFD_2017_8`, over keeping each file's own cutoff. The check-list builders, the report dispatcher, the plate-yielding report, the reference toggling and the web splice LRFD 8 getters all decide the same question: is this the LRFD 8 path? If they disagree, one edition could build the pre-2020 check list while its forces come back as defaults. I also considered keeping 2020 as the cutoff. But the members are named `*_LRFD_8`, and the report code already branches on LRFD_8. The 8th edition is the consistent boundary. Casting the enum at the call site is less invasive than changing the helper signatures, which other callers probably rely on.

The edge case is the 2017 8th edition itself. Under the new `>=`, it now computes and caches real forces instead of getting a default. The check-list `<` tests move the same way, so that edition leaves the detailed pre-2020 list, and its fatigue details are no longer reported. The comments here still speak of "older than the 9th" and "2020 edition", and they need a look so they do not mislead. The cache is still keyed on `m_loads.ID != m_LastDesignID`. The web splice `CalculateCompositeSectionProperties` calls need their named arguments renamed to `factor` and `includeSteelRebarOnly` to match the current signature. Any other files using the old enums still need a sweep.

Tests should cover the following:
- The 2017 8th edition returns computed, non-default strength and service forces.
- An edition below it returns defaults.
- Top and bottom flange plate shares use the left top and left bottom flange areas respectively.
- The outer and inner plate forces are derived from the already-set `HorizontalForce`.